The shipped Missile Gunboat blueprint (the Gunboat fitted in the designer with a missile controller, a launch pad, three gantries and guidance processing cards) has no end-to-end battle test. Nothing checks that, in a real custom battle, its AI fires the launcher and a missile flies to the enemy, explodes on it and destroys blocks. The existing battle tests always spawn the two teams at one fixed distance, which may be too far for this engagement. I want an automated battle test that proves the missile actually hits and does damage, and that nothing throws exceptions along the way.

The battle tests build a CustomBattleSettings from two shipped blueprints, set 10000 materials per team and a time limit, save it as Battle.customBattle and run the steps. Spawn distance is never set, so every battle uses the default. For a missile test I want the Vanguard fairly close, 400 m, so the missile closes quickly and the 300-second limit is plenty. The simplest change is an overload of Battle that takes `apart` and sets SpawnDistanceBetweenTeams. The existing signature forwards to it with 1000f, so all existing callers keep working without edits. I'm assuming 1000 matches the distance the earlier tests were written against, but that needs a quick check against CustomBattleSettings' default.

Next I need a boot instruction, SeeMissileHit, that notices a hit. I could watch for some "missile exploded" event, but I'm not confident one is exposed. I can observe two things directly, though. Objects.Instance.Missiles.Objects lists the missiles in flight, and the Vanguard's live-block count comes from AllBasics.AliveAndDead.Blocks filtered by IsAlive. So I track each missile with its last position. When a missile first gets within 30 m of the Vanguard's AABB, I record the block count at that moment. Unity objects compare false once destroyed, so a missile that has gone away shows up as `!m`. If its last position was within 10 m of the AABB and a count was recorded, I take that count as the baseline. Once the current live count drops below the baseline, the hit is confirmed. I log "Missile: exploded on the Vanguard, N of its M blocks lost" to the console so the test can assert on run.Output.

A few edge cases matter. The Vanguard may not exist on the first frames, so I look it up lazily by GetName() == "Vanguard" and fail after Ui.DefaultFrames if it never appears. If the Vanguard is destroyed outright, its blocks list may not be meaningful, so Destroyed counts as zero blocks, which still beats any positive baseline. A missile that first shows up already inside 30 m still gets a count that frame. A missile that vanishes far away, or one that never got close enough to have a count, is simply dropped from the dictionary. I collect the gone keys into a list before removing them so the dictionary isn't changed while it's being enumerated.

The comparison uses a count taken just before impact, not one from the start of the battle. That way damage from the Gunboat's other guns earlier on can't falsely satisfy the test; only losses after a missile closed in count. Gun hits between that moment and the missile vanishing could still blur things slightly, but a missile vanishing within 10 m is the main signal. The step fails after 4000 frames with "no missile exploded on the Vanguard".

No other source files need touching. I only add a `using SeltaVel.Ftd.Missiles` for the Missile type.

The test, MissileGunboat_ItsMissileHitsTheEnemyAndDestroysBlocks, runs "Built In/Custom Battle/Missile Gunboat" against "Built In/Neter/DWG/Vanguard" at 400 m for 300 s, then closes the game. It asserts exit code 0, that the output contains the explosion message, and that StartJobTests.Log(run) has no "EXCEPTION". Together that pins down firing, flight, impact, real block loss, and a clean run.